When the remote detector form fails during construction, the exception is silently swallowed, leaving a half-built form with no trace of what went wrong. The failure should be logged, and the rest of the form setup should not depend on the instrument name lookup succeeding first.

Today the constructor of TUVDetectorTopForm reads iRemoteTUV.Name into instrumentID early, right after storing the remote reference. It then wires the lamp counter, starts building the realtime thread and applies the console styles, all inside a try whose catch is empty. Name is a remote call and probably the most likely thing to throw. If it throws, nothing after it runs: no lamp counter, no realtime thread, no styling. The empty catch also discards the exception, so nobody learns why the form is broken.

I'll move the instrumentID assignment to the end of the try block, after the styling calls, so a failing remote name lookup no longer prevents the local setup. I'll also capture the exception and pass it to TraceLog.WriteException. I'm not rethrowing, because callers probably expect the constructor to return a form even in a degraded state. The edge case is that instrumentID stays unset when Name fails. Later status and online queries keyed on it still need a look.

A test should give the constructor a remote whose Name throws. It should check that the lamp counter's RemoteTUV is set and that the exception reaches the trace log.

I'll also update the summary comment so it no longer says failures go unreported.